Closing the main window while a scheduled copy is still waiting to run should not quietly throw the job away. The user should be asked first. Answering no keeps the window open with the job still pending, and answering yes lets it close.

The close handler, MainForm_FormClosing, still needs a look to see whether it checks for pending scheduled jobs at all. Probably it lets the form close no matter what, so a copy set for later is dropped without warning. The form seems to route questions through a replaceable confirm function rather than calling a message box directly. I want the closing prompt to go through that same hook so a test can answer it. Cancelling the job silently, or keeping the process alive hidden, would both surprise the user more than one question does.

The test should build the real situation through the UI. It opens the scheduling panel via toolButton4, sets scheduleDatePicker to tomorrow so the job cannot fire during the test, and schedules with scheduleCopyButton. It then closes with a UserClosing reason. When the answer is false, Cancel must be true. After resetting Cancel and answering true, Cancel must stay false, so a yes really lets the window go.